The mobile service client setup looks up its URL and app key using hard-coded string literals for the configuration key names. These names should come from one shared definition in the common library, so other code can reference them consistently and a typo or rename can't silently break lookup.

CupMasterService's constructor resolves IConfigurationServices from an Autofac scope and reads two values, "MobileServiceUrl" and "MobileServiceAppKey", as inline literals. It then passes them to MobileServiceClient. Any other code reading these settings has to repeat the same strings, and a mismatch fails only at runtime when the lookup comes back empty or throws. Since CupMaster.Commons already holds shared services, it is the natural home for these key names. I'll reference a constants class in CupMaster.Commons.Constants and add the using directive.

I keep the Get<String> calls and the client construction as they are, so behaviour only holds if the constant values exactly match the current literals. The other files still need a look to confirm that the constants class exists with those values, and to find other places that use the same literals. A test should check that the constants equal "MobileServiceUrl" and "MobileServiceAppKey". It should also check that a stub configuration service receives exactly those keys.